When a ground-level block sits inside a cross blend, in the particular layout where it comes out as the fourth one-sided cross-blend relation, it still gets a basement decoration. The other one-sided cross-blend cases get none. This one should also show no basement, so buildings look consistent.

In the Materializer the switch that picks the basement variant sends XBlend_OneSided_1 through _3 to "Empty", the same as Inner. XBlend_OneSided_4 is missing from that group, so it probably falls through to a branch that places a basement singleton. The smallest fix is to add _4 to the existing group. A separate branch would only repeat the same result. While in this code I also mean to change the loop that re-parents children from parentGO onto parentBlock.GO. It runs over parentGO.transform directly while calling SetParent, which changes that same collection mid-loop and can skip children. Looping over a copy from Util.GetChildList avoids that.

The test should build the exact layout in a fresh game on map 99 with plenty of soft currency. It drags out six cells, (6,7), (7,6), (6,6), (7,5), (5,6) and (6,5), then checks the block at (6,1,6). It should first assert that the relation really is XBlend_OneSided_4, so the test does not pass because of a different layout. Then it asserts that no decoration name contains "Basemant_Singleton".